Most methods in the GamePuzzle activity, including the Btn4_Click through Btn10_Click handlers, carry a NoInlining method attribute. The same attribute appears on methods across other classes in the project. Nothing in the code explains why it is there, and it clutters every method and pulls in an extra using directive. We want these handlers to be plain methods with no inlining restriction, so the runtime may optimise them as usual. Their behaviour must not change.

Right now every button click handler here, Btn4_Click through Btn10_Click, carries a MethodImpl(MethodImplOptions.NoInlining) attribute, and the file imports System.Runtime.CompilerServices only to support it. The attribute only stops the JIT or AOT compiler from inlining the method. These handlers are wired to button events and are reached through delegates anyway, so they gain nothing from it. Nothing in their bodies depends on stack depth or calling-frame inspection, which is the usual reason to keep the attribute. So I am removing the attribute from each handler along with the now-unused using directive. Keeping the attribute in one or two places "just in case" would leave the inconsistency in place, so I am not doing that.

The same attribute sits on other GamePuzzle members in another partial file, on ClassLoadListView, on the CountDown timer wrapper and on several activity lifecycle methods. Those get the same treatment, with their imports dropped where the namespace is no longer used, including the fully qualified forms. Before I take out each using, I should check that nothing else in that file needs System.Runtime.CompilerServices. Nothing should behave differently. A quick manual check should confirm that the puzzle buttons still respond while isGameTime is set and that the project builds without unused-import warnings.